The SELECT statement builder produces wrong SQL. Choosing ALL emits "*" instead of the ALL keyword, choosing DISTINCT emits nothing at all, and the TOP clause runs its parts together ("TOP (n)PERCENTWITH TIES"). The builder should produce valid T-SQL keywords with proper spacing.

When ALL_DISTINCT is not NONE, the statement getter emits "* " for ALL and an empty string for DISTINCT. So ALL injects a stray asterisk ahead of the select list, and DISTINCT is silently dropped, which changes query results. The fix is to emit the keywords themselves, "ALL " for ALL and "DISTINCT " for DISTINCT, and keep the empty string for NONE. The trailing space matters because _top or the select list follows directly.

In Top, the format string "{0} {1}{2}{3}" has no separators between the parenthesised expression, PERCENT and WITH TIES. I'll put spaces between all four slots and a trailing space after the closing parenthesis. That gives a double space when an expression is present, which SQL tolerates. Separately, Top still appends PERCENT and WITH TIES whatever the percent and with_ties arguments say, and that needs its own look. Tests should check the emitted prefix for ALL, DISTINCT and NONE, and that a TOP string has no fused tokens.